The stream decoders mishandle two cases in frame splitting. A GXP frame that carries an RS485 address byte is not framed or identified correctly, so its message ID ignores the address. When a read ends exactly on the first (head) byte of the next frame, that byte is lost instead of being kept for the next read, and the following frame is dropped. Both cases need fixing and covering by tests.

The decoders built by NewDecode split a byte stream into frames through Parse and identify each frame through GetMessageID. The existing test already checks GRP and CRP pairs passing through the decoder. Two gaps need fixing in the decoders. The GXP decoder probably assumes a fixed header layout, so the extra RS485 address byte shifts the length and type fields. A frame built with IsRS485 true and address 7 then ends up misframed or misidentified. The ID should carry the address along with the type. For MsgReaderInfoQuery at address 7, I expect 0x010007. The second gap is about buffering. When a read ends on exactly one byte, the head byte of the next frame, the parser seems to discard it as noise because it has nothing after it yet. The next read then starts mid-frame and the frame is lost. A lone trailing head byte should stay buffered until the rest of the frame arrives.

For tests, I extend the existing check. I run the RS485 GXP frame followed by a plain one through Check, then assert the message ID. I also add a small Head helper. It feeds frame a plus the first byte of frame b and expects exactly a back. It then feeds the rest of b and expects exactly b. I run it for GRP using gate frames and for RRP using antenna and inventory config messages, so that two different framings show that the head byte is kept.